Opening a malformed or unreadable theme file in the Visual Style Builder crashes the tool with an unhandled exception. The builder should instead show a clear error message and stay usable. It should also keep the previously open theme and file name unchanged when a load fails.

Right now the open handler assigns `CurrentFileName` from `openFileDialog1.FileName` before anything is read. It then creates an `XmlReader` and calls `XmlTheme.LoadFromReader` with nothing guarding it. If the file is invalid XML, not a theme, or can't be opened, the exception escapes the event handler and takes down the tool. Worse, `CurrentFileName` already points at the bad file. A later save would then target a file whose contents were never loaded.

I'll wrap the reader creation and the load in a try/catch and report the failure with `MessageBox.Show` under the "Telerik Visual Style Builder" caption. I'll also move the `CurrentFileName` assignment to after `LoadFromReader` succeeds, so a failed load leaves the file name alone. The catch also covers `InitializeFromExistingTheme` and `InitializePreviewControls`. A failure there could leave the builder partly updated, so for now I report it rather than roll anything back.

A test should open an invalid file and check that an error is shown, nothing crashes, and `CurrentFileName` keeps its old value.